In PowerCircuit's load routine, the loop variable over the saved level objects has the same name as the component's own saveData field, so every use needs "this." to tell them apart. It is easy to misread or break. The loop should read plainly, with no change in behaviour.

Right now the foreach over data.levelSaveData.levelObjects names its element saveData. That hides the class field of the same name. Comparing IDs, the cast, and copying isDone, currentState and wasInteracted all depend on "this." being written in exactly the right places. If one "this." goes missing in the ID comparison, the code would compare the element with itself and probably still compile. I'll rename the element to levelObject and drop the "this." qualifiers, so each name means one thing only. Keeping the shadowing and adding more comments would leave the trap in place.

Behaviour stays the same. The match is still on saveID, and the cast to PowerCircuitSaveData is still unchecked, as the existing comment warns. Nothing outside this block needs to change. A test should load a save holding a matching PowerCircuitSaveData and check that IsDone, CurrentState and WasInteracted come out as they did before.